The DailyRecord data type uses misleading names. WorkMinutes actually holds a day-type code (0, 1, 2 for vacation, 3 for sick leave), and ExtraMinutes holds the day's total worked minutes. The backing fields have unrelated names such as sFromat and bModePerDay. This makes the summary, grouping and parsing code hard to read and easy to misuse. The names should describe what each value really means.

DailyRecord's IsComplete, Note, WorkMinutes and ExtraMinutes properties sit on fields named bModePerDay, sFromat, nMinsPerDay and nBreakMins, which look like settings fields. How callers use them shows the real meaning. The parser sets WorkMinutes to 0, 2 or 3, and the merge logic sets it to 1. The summary tree checks it for vacation and sick leave. ExtraMinutes is summed into monthly and weekly totals. So WorkMinutes is a day type and ExtraMinutes is the total worked minutes.

I'm renaming the properties to DayType and TotalMinutes, and each field to match its property. A comment-only fix would leave every call site just as hard to read. IsComplete and Note already describe their values, so only their fields change. Every caller must switch to the new names: the summary tree, the month totals, the week grouping, the same-day merge, the log parsing for work, vacation and sick days, and the "Today worked" text. ScheduleSettings and TimeSlot have the same naming problem, so I'm cleaning those up at the same time. A test should confirm that a parsed log still produces the same totals and day-type labels.